RewardPool no longer fits how the rest of the game builds context entries and checks whether it is running as the server. Its context entry should be created the shared way, headed by the pool's name and targeting its id, and reward filtering should use the client's real server flag.

Right now the ContextInfo property calls the ContextInfo constructor directly with the pool identifier's GUID and the asset name on every access. Other context entries are probably built through ContextInfo.Create with a header and body, with the target set afterwards, so this pool does not match them. I'll move the building into a method in the partial class that calls ContextInfo.Create(name, string.Empty) and sets Target to RewardPoolIdentifier.GetGUID(). The property then just returns a fresh entry from that method. I'm not overriding the constructor here, because keeping the pattern in one place is cleaner.

The reward filter switches on a bare IsServer, and it is unclear whether that resolves to the real server flag. I'll qualify it as SYSALIN.Client.CG_Client.IsServer so that, off the server, only rewards with a null Axiom are kept. The new using for SYSALIN.Profile probably supports related changes elsewhere, which still need a look. Tests should pin down that the entry's header is the pool name with an empty body and its target is the GUID. They should also check that on a client the pool excludes rewards that carry an Axiom.